The in-game chat test only shows that team chat and emojis come back to the player. It cannot show that a player on the other team does not read the team line. The reason is that the shared helper for entering a team match always queues the player alone, so nobody else can be brought into the match. Tests need a way to have another player join the team queue before the match starts.

IntoTeamMatch goes from the lobby through Game Ready's team mode, presses the main button, and confirms the message box that says AI players will fill the team. It then waits for the Ingame scene and for the intro to finish. There is nothing between confirming the queue and waiting for the scene, so a caller cannot act while the queue is open. Because of that, an OtherPlayer can never get into the same team match.

I'll give the helper an optional callback. It runs right after the message box is confirmed, and the default is null, so existing callers keep working as before. I could have written a separate helper with other players built in, but a hook is smaller and lets each test decide who joins and how. OtherPlayer.Queue also has to take a play mode, with NORMAL as the default, so it can enter the team queue.

The chat test should wait until the matching UI is shown. Then it queues Fox for TEAM and joins Fox to the player's room. It should assert that the two are on different teams, that Fox hears the emoji, and that Fox never receives the "over here" line.